Tests cannot begin a fresh game process with another package already present on the device. Every start clears the installed-package list. Behaviour that depends on another app being installed, such as cross promotion, therefore cannot be exercised from a clean start. Tests need a way to state this when starting.

Today `Start` in the test helper restores the game's statics from their first-loaded values. It then clears `AndroidJavaObject.installedPackages`, sets the ad unit to report a full watch, seeds `UnityEngine.Random` with 7, and picks a save location. A test can pass saved prefs, promo data and a save path, but nothing puts a package on the device. A test could add to the set after `Start` returns. That is too late for anything the game checks while starting up. The package has to be present before the game's own start runs, so the helper has to take it as input.

I'm adding an optional `installed` parameter that defaults to null. It goes last so existing callers keep working unchanged. After the clear, a non-null value is added to `installedPackages`, so each start still begins from an empty set. A single string is probably enough for the promo cases. A test should start with a promo package installed and check that the game treats it as installed, for example by skipping or changing that promo. It should also confirm that a later start without the argument leaves the set empty.